Loading the raw-material lists in the FrmCmp02 form fails. This happens in the AdminPAQ branch and in the SQL branch, for the date-range queries, the transacciodocto queries and the ident-range queries. Each query asks the returned DataSet for its second table, but the rows come back in the first. So the form either stops on a missing-table error or never gets the materials it needs for the average-cost and purchase-suggestion figures. The wanted result is that every one of these queries reads the table that actually holds its rows, on either backend.

Every raw-material query in this part of FrmCmp02 goes through ICLSdevuelveDTS.DevuelveDTS. Each call passes a column list, a FROM/JOIN clause, a WHERE or ORDER BY tail and a trailing number. Each then takes .Tables(1) from the result. That pattern fills dttMateriasPrimas, dttMateriasPrimasM, dttTemp1 and dttTemp2. It appears in both the AdminPAQ and the SQL branches, in the per-date-range paths and in the ident-range path bounded by iIdentIni and iIdentFin. Afterwards dttTemp1 is merged into dttMateriasPrimas, and the sub-assembly rows are appended after the direct ones.

Index 1 is the second table of a DataSet. If DevuelveDTS fills a fresh DataSet per call, the result set lands at index 0. Asking for index 1 then either throws for a missing table or, at best, depends on an extra table being present. The same form elsewhere asks for named tables such as "CatProcesos" and "CmbOrdenProd". That suggests earlier assumptions about how the helper names or stacks its tables. Those lookups need the same correction so the whole form agrees with what DevuelveDTS really returns. What the trailing numeric argument does is unclear to me from these calls. It is probably not a table index, since the values vary widely (4, 12, 13, 26, 77, 80, 81, 224) while every call reads the same table position. I leave those numbers alone.

I am taking .Tables(0) rather than a name. The alternative the code itself suggests is Tables("SomeName"), and that only works if the helper assigns a predictable name. The named lookups elsewhere in this form are being dropped for the same reason. Index 0 relies only on each call returning its one result set first, and that holds for every backend. It also keeps each call independent of the others. I am not rewriting the SQL or the AdminPAQ expressions. The joins, date filters and tipodoc conditions stay exactly as they are, so only the table selection changes.

On edge cases, a query with no matching rows should still give an empty DataTable at index 0, with its columns intact. That matters for dttMateriasPrimas.Merge(dttTemp1): merging an empty table must not lose rows or break the schema. The date-range SQL paths still format dates as yyyy/MM/dd and convert CFECHA and TD.fecha with style 103. The AdminPAQ paths still build DATE() and CTOD values. None of that moves, so wrong-date behaviour, if any, remains a separate question.

Other parts of FrmCmp02 are being adjusted at the same time. The procesos and order-combo lookups move to index 0. The summary grid is sorted by the "Solicitados" column name instead of position 13. The supplier loop changes which cells it reads for code, description and the error list, and it now adds codProv when busca(codProv) equals 0. Those are neighbouring fixes, not part of this table selection, and I keep this edit to the index.

A test should load the form against each backend and run the materials step for a date range and for an ident range. It should confirm that no missing-table exception occurs. It should check that dttMateriasPrimas and dttMateriasPrimasM hold the expected rows with the columns codigo, Materia, cantidad, idmat and Orden. It should also cover a range with no orders, to confirm empty tables merge cleanly.